The scene-flow test suite has a test, U8, asserting that closing the mission menu resumes only what opening it paused. That expectation no longer holds or is no longer wanted, so the test should go. The rest of the suite must still describe real behaviour.

The U8 test builds an AdsMaster and a MissionMenuUI with a missionMenu object. It checks that OnOpen shows the menu and stops play, and that OnClose hides it and resumes play. It then sets Time.timeScale to 0 and expects a second OnClose to leave timeScale at 0. That last check encodes a rule that close only undoes a pause that open itself made. I need to confirm that MissionMenuUI no longer promises this, or that the rule is being dropped on purpose.

If so, the cleanest step is to delete the U8 test. Trimming only its final assertions would still leave a test named after a rule that no longer applies. The neighbouring tests, U9 onward, stay as they are. Nothing else in this file depends on U8. The helpers it uses, Make, Add and Playing, are shared with other tests, so they stay. Whether any other part of the suite still covers menu open and close still needs a look.